The phase plate activation time and the accelerate setting, as set on the activation screen, are lost when EPU restarts, because that screen never saves them. Users have to set them again at every start. Each change should persist to the settings file right away.

PhasePlateConfigRepository sits on ConfigRepository<PhasePlateSettings> over the module's configuration service. Its constructor does nothing beyond the base. The activation screen writes ActivationTime and PhasePlateAccelerateEnabled through it, but nothing ever calls Save, so the values stay in memory and are gone at the next start. I could make the view model or the task save explicitly. Hooking the base's SettingChanged event in the constructor and calling Save from it is simpler, and it covers every writer, not only the screen. The image filters repository gets the same treatment, plus its FilterSettingsChanged event for imports. I'll also note in the class summary why the repository saves itself.

Saving on every change means one file write per setting. That is fine for a few values set by hand. A test should start the general TEM module twice over the same folder, set the activation time and accelerate flag in the first instance, and check that the second instance reads them back, alongside the filter values.